When the HL7 loader refuses a patient administration message, such as an A01 with no visit number, the sender gets an error acknowledgement. The failure is never recorded in the HL7 message log, though: the code leaves that to the caller. So there is no logged record of what failed or why. Failed messages should be logged with a failed queue status and the failure reason, and a test against the running host should prove this.

In the loader's failure handling, the transaction is rolled back if there is one and the connection is closed. For failures that reach that branch, the exception is then rethrown. The comment there says plainly that these failures are not logged and that the caller has to record them. The caller probably turns the exception into the AE acknowledgement and stops there. The sender is told, but no HL7MessageLog row ever shows the failure, so a support person has nothing to look up.

I'll record the failure right there, before the rethrow. I'll set FailureReason to the exception message and QueueStatusId to QueueStatus.Failed, then insert through hl7MessageLogDl with a null transaction. The transaction has just been rolled back, so the log row has to be written outside it or it would vanish too. This seems better than pushing the duty onto each caller, which is what we have now and which nobody does. The rethrow stays, so the acknowledgement is unchanged.

The existing test that checks the A01 without a visit number gets extended and renamed. After asserting "MSA|AE|", it reads the log back through HL7MessageLogDl.Get. It looks the entry up by "PAS", "LGH", the control ID taken from the tenth pipe-delimited field of the message, and the message timestamp of 2024-05-01 10:15. It asserts that the status is Failed and that FailureReason is not empty. That needs new using directives for System, the data access namespace and the schema namespaces. I'll also update the class summary to say that a failed message is read back from the message log.